When I update a container on a custom invoice without touching its seals, for example only changing the vehicle number, the update is refused as "Same Bottal Seal No". The seal check is matching the container against its own record. Updating a container should keep its own seals. It should still refuse a seal number that another container on the same invoice already uses.

The method ifcontainernumbereexistbycustominvoiceno_u loads the seal rows for the custom invoice into dtbottalcheck and loops over every row, comparing the bottal and central excise seals against the values entered. It never skips the row for the container being updated. Because that row still holds the unchanged seals, an update that keeps its seals finds a "duplicate" whenever the scan reaches that row. The fix is to skip the row whose containerid equals obocustuminvoice.Containerid, compared as strings. I could try excluding the row in the query or comparing on container number. But container-number clashes are left to arcontainernobycustominvoice, and the id is the stable key, so a skip inside the loop is the smallest change. The summary comment should also say that the container being updated is left out.

The skip has to come before the early exits on empty seal fields. Otherwise the container's own row could still end the scan early. A test should cover both cases. First, add a container, reopen it, change only the vehicle number, and expect "Record Updated" with the new value in the grid. Second, give that same container another container's bottal seal and expect "Same Bottal Seal No".